In HeistManager, the field that holds the running van countdown coroutine is named just `cr`. That name says nothing about what it holds, which makes the revive logic and the comments about when the van timer restarts hard to follow. Give the field a descriptive name so the code reads clearly, with no change in gameplay behaviour.

The private `Coroutine cr` field is set in three places, two of them only when `currentLevel.isVanTimer` is true: once after the vault message "Go to Vault and Collect the Money" is shown, and once in a later branch that also calls `ShowInformation`. The revive path checks `cr != null`, stops that coroutine and starts `TimeToExplosionCoROutine()` again, so the van timer restarts from the full `goToVanTimer`. A comment then explains that without `isVanTimer` the field stays null and no timer starts on revive. All of this depends on the field, but "cr" hides that it is the van timer handle. I am renaming it to `vanTimerCoroutine`, since that matches the comments and the `isVanTimer` flag.

This is a pure rename. Every assignment, the null check, `StopCoroutine`, the restart and the comment that names the field change together, and the logic stays as it is. The field is private, so nothing outside the class can refer to it, and a compile is enough to catch a missed use. I am leaving the odd spelling of `TimeToExplosionCoROutine` alone, because it is a method name and out of scope here. The behaviour worth confirming is unchanged: a revive with a running van timer restarts it, and a revive on a level without `isVanTimer` starts none.